Nothing checks how the map hands out marker colours to tracked participants. Freeing a colour should let the next tracked participant take the lowest free one, and the tracking button should go away once five participants are tracked. A regression here would show clashing or missing markers.

The colour a tracked participant gets on the map appears in the screen dump as an image such as ic_location_one or ic_location_four, just before the participant's name label. The "Track Participant" button should be offered only while there is room for more. Existing tests cover other flows but never this allocation rule. A naive implementation could use the next colour after the last one instead of the first free one, or count tracked people wrongly after a removal. I want one scenario that catches both mistakes.

I reuse the helpers the file already has: Start, ToMap and Track. I pick English, go to the map and track three people. Then I tap a close button, which is probably the first one, freeing colour one. Tracking a fourth name must give ic_location_one, not four. The next must take four, and the button must still be there with four tracked. Tracking one more makes five, and then the button must be gone. The regex keeps the image and label on adjacent lines, so the colour is tied to the right name.